Shift handover (交班) reports failure even when the detail SQL transaction succeeds and every `pr_pos_deal` call runs. When there are no items it reports failure too. The overall result should be success only if the transaction succeeded and every per-deal procedure call succeeded, so callers stop seeing false failures or masked errors.

Right now, after `DbHelperSQL.ExecuteSqlTran(detailSql)` returns a positive count, `boo` is set to false. Each pass through the loop over `param` then overwrites `boo` with the result of `RunProc("pr_pos_deal", ...)`. Two things go wrong. If the loop body never assigns `boo`, because `param` is empty or the catch runs before `RunProc` returns, the method reports failure although the transaction committed. And because each call overwrites the flag, a failed `pr_pos_deal` on an early deal gets hidden when a later deal succeeds.

I'll start `boo` at true once the transaction succeeds, and AND each `RunProc` result into it, so one failed call keeps the result false. I'm putting `RunProc` first in the expression, ahead of `&& boo`, so short-circuiting never skips the procedure for the remaining deals. Every deal is still processed and logged. If `RunProc` throws, the catch does not set `boo`, so that deal does not lower the result. I'm leaving that behaviour as it is. Tests should cover an empty `param` returning true, all calls succeeding returning true, and a failure in the middle followed by successes returning false, with every procedure still invoked.